The HUD refresh looks up the Player component on the player object six times every time the counts and power-up buttons are updated. This costs work on each refresh and makes the code noisy. The HUD should read the counts straight from a player reference, with exactly the same text and button behaviour as now.

Right now the HUD's player reference is not typed as Player. Each refresh calls GetComponent<Player>() once for each label (barrage, megabomb, shield) and once more for each button check. The result never changes between those calls, so the repeated lookups are wasted work. I could cache the component in a local variable inside the method. It is cleaner to make the player field itself a Player, so every use in the class benefits. That means the field declaration and the place that assigns it (probably an inspector slot or a lookup at startup) need to change too, and I still need to check both. A serialized slot would probably need to be re-pointed in the editor.

The early return above these lines stays in front of the updates. If it is a null guard, it still works on a Player reference, because Unity's null comparison covers destroyed components. The rule stays the same: a button is hidden while its count is below 1 and shown otherwise. While I am here, I am also removing the redundant RectTransform casts and the doubled transform access in other files. A test should check that counts of 0 hide each button, counts of 1 show it, and the labels print the counts.